The send and order windows refer to the template's database kinds and field types by names that SendTmpl's enums do not have, so that code cannot use them. Those names should be accepted and mean the existing kinds and types, with the stored numeric values unchanged.

SendTmpl's first enum has Excel = 3, Tsuhan = 4 and SQLServer = 5, plus an Access member. Its field-type enum has [String], Numeric = 2, DateTime = 3 and YesNo = 4. The send and order windows instead use DB, Sqlce, BEFORE_DB, SINGLE_DB and Network for the database kinds. The send window uses ZENHANKAKU, INT32Str, INT32, DATE_TIME and DECIMAL for the field types. Renaming the members would break existing callers, and it may break any values already saved as numbers. So I add alias members that equal the existing ones, as is being done in Siwake and in Database.ParameterTypeKind. DECIMAL needs brackets because it is a keyword. The mapping of DECIMAL to YesNo is unusual, and I should check that the send window really expects that meaning.

Aliases share values, so Enum.ToString or GetName on a shared value may return either name. Anything that saves or compares enum names rather than numbers needs checking. A test should assert that each alias converts to the same integer as its target, and that the existing values 2–5 do not change.